The microscope accessory, motor-command and dielectric code reports notifications through the AR comms error class, but that class has no notification numbers for these messages. The build breaks wherever those numbers are referenced, and we cannot raise or filter these notifications by number. The class should provide a distinct number for each microscope accessory message, for motor command failure, and for the dielectric error, under the names the callers already use. The numbers must not collide with the existing comms error codes, so a notification is never mistaken for a comms fault.

Right now this class only wraps a comms error code: it keeps a read-only `UInt16 _errorCode` and formats itself as "Comms error " followed by that code. Nothing in it identifies accessory-level notifications. Other code probably refers to them as members of this class: the microscope camera, objective, recording and video messages, `ARMotorCommandFailed`, and an `ErrorNumbers.DielectricError` enum member. No value for them is given anywhere, so I pick the numbers myself.

I will add them as public `UInt16` constants in their own region, numbered consecutively from 31601. A single `ushort`-backed `ErrorNumbers` enum will hold `DielectricError` as the next value, 31623, because callers seem to reach it through that enum and not as a plain constant. The block sits deliberately above the `ArCommsErrorCode` range so that a notification number can never read as a real comms error. I still need to check that enum's highest value to confirm 31601 is clear of it. I also want to make sure nothing else in the AR comms area already uses 31601–31623. Keeping everything `UInt16` matches the existing error code field and most of the other notification-code holders, which use `ushort`. Some names are odd, such as `ARMicroscopeVideoStoppedViaEventClearud`, and it is unclear what that suffix means. They have to be spelled exactly as the callers use them, so I will not tidy them.

A test should pin down three things: every value is unique, all of them sit above the `ArCommsErrorCode` maximum, and the numbers stay stable. Log filtering and message lookup may key on these numbers.